Every editor dialog for authors, genres, publishers, series and tags repeats the same two overrides: one to show the window modally over its owner and one to close it. The item list windows and the text windows repeat the same pair. Each new kind of editor needs this boilerplate again, and the copies have already started to drift: the description window, for example, does not focus its first control. Showing a modal editor and closing it on OK should be written once, shared by every editor, so that adding one takes only its constructor and its own properties.

Today `ItemViewModel<TView, T>` declares `Show(object owner)` and `Close()` as abstract. `AuthorViewModel`, `GenreViewModel`, `PublisherViewModel`, `SeriesViewModel` and `TagViewModel` each implement them with the same body: call `ViewCore.FocusFirstControl()`, then `ViewCore.ShowDialog(owner)`, and call `ViewCore.Close()` to close. The edit method sets `Item`, clears `Saved`, calls `Show(owner)`, then `Revert()`, and returns `Saved`. `Ok` closes only when `itemService.Save(Item)` succeeds. The base class cannot make these calls itself because `TView` is constrained only to `IView`. Each view interface declares its own `ShowDialog`, so the generic code has no common member it can call.

I want the constraint to name a shared dialog view interface, `IDialogView`, that carries `ShowDialog(object owner)`. Then `ItemViewModel` can call `ViewCore.ShowDialog(owner)` directly, and the five subclasses no longer need a show override. The view interfaces drop their own `ShowDialog` declarations and derive from `IDialogView` in place of `IView`. The same step applies to `ItemListViewModel` and `TextViewModel`, whose subclasses repeat the same pair. For those two I keep `Show` as a virtual method that calls `ShowDialog`, because `RichTextEditorViewModel` still needs to run its own logic after the dialog returns, folding `DialogResult` into `Accepted`. `ItemViewModel` has no such subclass, so it calls `ShowDialog` inline.

For closing, the code points to two options: keep an abstract `Close()`, or add `Close()` to the shared interface. I pass the close action into the base constructor instead, and each subclass hands in `view.Close`. `IAuthorView` probably gets its `Close` through `IWindow`, while the other interfaces declare `Close()` themselves. Putting `Close` on `IDialogView` as well could collide with the `IWindow` member on the author view. A delegate bound at construction avoids that question. Each subclass then shrinks to a constructor call plus its own properties. I need to confirm that `view.Close` resolves unambiguously for every view type.

One behaviour needs a deliberate check. The removed overrides called `FocusFirstControl()` before showing, and the shared path does not. The description window never did this, and the views keep the method on their interfaces. Before I drop the call I need to make sure each view focuses its first control on its own, for example when it loads. Otherwise the editors open with nothing focused, which is a regression.

The rest of the flow has to stay as it is. `Saved` is still set before the close action runs, so the modal call returns with the right value. `Revert()` still runs after every dialog, so closing without OK restores the saved values. A save that the domain rejects still leaves the window open. In the list view model, `SelectItemCommand` sets `Picked` and then calls the injected close. In the text view model, OK sets `Accepted` and then calls it. Every importing constructor and every `IView` reference in these view models has to change together, including any test doubles for the view interfaces.

Tests should use a fake dialog view that records `ShowDialog` and `Close` calls. When save fails, OK must not close and the edit must return false. When save succeeds, OK closes the view once and the edit returns true. Closing without OK reverts the item. For the rich text editor, a `DialogResult` of true counts as accepted even when OK was not pressed.